Trace files wipe all stored levels whenever a module that is not in the registered defaults has been added to them. When an unknown module asks for its trace level, it gets appended at Info and saved. On the next load, the file no longer matches the defaults and is overwritten, resetting every level. Extra entries should be kept, as long as the registered names are still present in their expected order.

Right now ValidateTraceConfiguration treats the stored configuration as invalid when its TraceSettings count differs from the default's by even one. It then compares names position by position over the stored list. Any stored set holding an extra name therefore fails. GetTrace then calls ModifyTrace with GetDefaultConfiguration and drops the levels the user stored. The cause is the exact-count test. Adding an unregistered module, which the related code does on lookup, always makes the counts unequal.

I'll relax the check to fail only when the stored set has fewer entries than the defaults, and loop over the default count instead of the stored one. The registered names must still sit at the same leading positions. Extra names after them are accepted. I'm not going to match names regardless of order, because this store is documented as positional, so a reordered file still resets. The matching validators in the sibling Prirenor and Vision trace classes need the same relaxation, and the comments that describe the reset need updating too. A test should pin three cases: defaults plus an appended name stays valid with its levels kept, a missing registered name resets, and a reordered set resets.